Once the game switches state, nothing records which state it came from, so neither code nor tests can check how a game arrived where it is. The state manager should remember the state it just left, so that a test can confirm a normal game goes from Start to Run.

Today the state manager's transition path calls ExitState on curGameState, overwrites curGameState with the entry from stateDic for _nextState, and calls EnterState on it. The outgoing state object is dropped at that point, so after a transition only the current state exists. I'll keep a reference to the outgoing state and set it right after ExitState and before curGameState is reassigned; later is too late, because by then the old object is gone. Storing the state object rather than only its enum keeps what the test reads, its state field, next to the object itself. When the method returns early before the switch, the remembered state should stay as it was, and nothing is set before the first real transition, so callers may find nothing there.

In the play test, right after PlayNormal loads the saved game, I'll check that gameState is Run and that the state it came from is Start. That fixes the route a normal game takes into play, so a later refactor that skips the Start state or records transitions in the wrong order fails the test.